The method named OnInsertRecordLocal2 exists in two grid editors. Its name says nothing about its job, which is storing a partial record for a row that has no record yet. Rename it in both places so the code is easier to read and to follow.

In both editors OnInsertRecordLocal2 is the path OnCellChanged takes when a row has no stored record. In this file it stores a partial record from one cell and releases the lock in a finally block. In the other file it creates a placeholder record from the combo choice and writes the new key to the row's key column. The "Local2" suffix is unclear and tells a reader nothing. OnInsertPartialRecord names what the method does, and I use the same name in both files so they stay in step.

This is a pure rename and no behaviour changes. Besides the declarations, I have to update the call sites in OnCellChanged, the comments in the refusal branches that delete the partial record (DelGmap here, DelGmas there), and the summary comment above OnCellChanged in the other file. It is probably worth searching the project for any remaining references to the old name, including reflection or string uses. A build plus the existing cell-edit tests should be enough to confirm the rename.